When the screen-sharing member list refreshes from the course session's user status, the signed-in user gets added as a member of their own session. The refresh should leave the local user out, matching the initial setup, so people don't see themselves listed as a remote participant.

The refresh path fetches current status from _courseSession.ListUserStatusAsync with the cache bypassed. It then walks every entry and adds any id it can't find in members. The existing comment even notes that, unlike SetupAsync, this loop does not skip the signed-in user. So after the first refresh the local user turns up in the member dictionary and probably in the UI as their own client status. That is inconsistent with what setup produces.

I'll read the personal user id from _courseSession.SignedInUser.PersonalUser.Id once, right after the null check on _courseSession. It has to come before the status call and the later work, and the loop then skips any entry whose Id matches. I'm not filtering afterwards or removing the entry once added, because skipping up front means the modified flag and any removal logic never see the local user. The comment also has to be rewritten to say the loop now mirrors SetupAsync. A test should refresh with a status list that includes the signed-in user and check that members holds only the other users and that the local user is never added.